The relic shop tests in TreasureTests carry their own helper and relic code constant for handing an account a test relic. The inventory tests probably already have an equivalent helper, so the same fixture is defined twice and the copies can drift apart, leaving the two suites testing different relics without anyone noticing. I want the treasure tests to reuse the single existing relic fixture. The enchant, re-state and missing-pieces tests should keep passing and keep their current behaviour.

Right now TreasureTests declares RELIC = 16400010, described as KE001 with the first relic piece kind (ten exp a piece, level 2 at fifty). It also declares a private static GiveRelic(int acc) that calls GameServer.Treasure.GiveRelic with a RelicItem: ID 1, ItemID 77, that code, KillerRate 1000, Level 1, and six States of 5000. RelicPiecesEnchantARelic, ARelicIsReStated and RelicsNeedTheirPieces each pass this helper to OpenRelicShop. InventoryTests probably exposes a GiveRelic for the same job, so this is duplicated setup.

I plan to delete the local constant and helper and pass InventoryTests.GiveRelic in all three places. First I need to confirm that helper is accessible from here, static, and takes a single int so it fits the delegate OpenRelicShop expects. It also has to hand out the same relic code and item. The enchant test expects five pieces to reach level 2, so it depends on that code's exp table, and the other two tests probably rely on the same relic too. If the inventory version used a different code or level, these tests would break or quietly test something else. I could move the helper into SessionTest so both suites share it, but that touches more files than reusing the one already there. The note about KE001 and piece exp is worth keeping, so I'll put it next to the call in the enchant test, where the level-2 expectation lives.

No new tests are needed. The three existing relic tests are the check: the enchant still lands on level 2, the re-state flow still runs, and the missing-pieces popup still shows "유물 조각이 부족합니다.".